The UI test suite has no coverage for the pet formula screen. A pet bred from two others should show a formula button in the pet cage, while a starter pet should not. Opening the button should show the pet alongside its two parents, and the window should close again. Nothing currently checks any of this, so a regression in the cage button visibility, the formula window's contents or its close path would go unnoticed. I want a test covering that whole flow, including the case where the button must be absent.

The suite already drives the game through UI paths with helpers like EnterWithBag, Click, Until, Find, Text and CloseMenu. It also reaches into a per-player fake server through Server(name). The pet cage opens from the main bottom-left button group, and its BtnPane/Table holds buttons such as SellButton. Presumably a FormulaButton appears there only when the current pet has parents. Nothing exercises that today.

I want to check both sides in one fixture. A fresh bag's starter pet should give a cage where SellButton appears but FormulaButton does not. Waiting on SellButton first matters, because otherwise the absence check could pass just because the pane has not loaded yet. Then I give the server-side pet parentPetId 103 and 104, which I take to be 青岩龟 and 紫电貂 in the pet data; that mapping still needs a check.

The client caches the cage, so changing the server alone is not enough. The game refetches the cage on scene entry, and I can trigger the same refetch with PetCageModel.Instance.UpDate(). I capture the previous PetCageDto and wait until the reference changes, so I know the new data has arrived. Then I reopen the cage and wait for the Grid to contain a PetTextureCell. I select that cell with UICamera.Click, because a PetTextureCell has no stable path.

The test should pin down several things. FormulaButton must appear after selection. The formula window's CurrCell must show the current pet's name. YinCell and YanCell must show the two parents in that order. CloseButton must remove FormulaContainer. I wait on YanCell's name label before asserting, since the cells fill asynchronously. I check names with Contains, not equality, in case the label adds level or other decoration. Finally the menu is closed so later tests start clean. This should need no production change.